When I copy with an offset, text that sits on a line moves only horizontally. Its vertical position stays where the source was, so copied line-text lands at the wrong height. The copy should move by the full offset in both directions, like the other elements do.

For the "TEXT auf Linie" case in the copy-with-offset code, I take Gerade from A.CAD_Daten[A.FileNr][i]. I then add dx to P1.X and P2.X but never add dy to the Y values, and the comment even describes this X-only shift. After that, GradWinkel is computed from the two endpoints with TrigonometrieGeometrie.DrehWink, and M is set to the average of P1 and P2. Because the Y values are never shifted, M.Y also stays at the source height, and any vertical offset is lost.

The fix is to add dy to P1.Y and P2.Y and update the comment. I keep deriving the angle and midpoint from the endpoints rather than shifting M directly. A pure translation leaves the angle unchanged, and M stays consistent with the endpoints. A test should copy a text-on-line with a nonzero dx and dy and check that P1, P2 and M each move by exactly (dx, dy) while GradWinkel stays the same.